The meteor targeting code in magic_fire_ctl uses local names that make it hard to follow. `my_metro_range` is a misspelled, vague name for the expected landing distance. `temp1` says nothing about the fast sine that drives the marker's blinking. Anyone tuning the landing marker has to decode these before changing the math. Rename them so each one says what it holds. Behaviour must not change: the same landing point, the same blink pattern, the same marker scale. Keep this in step with the similar cleanup of local names elsewhere in the project.

Right now the block computes `my_metro_range` as `meteo_speed * meteo_speed * 0.09f`. It uses that value three times: it projects the target x and z from `g_my_boss`'s position along its yaw, converting degrees with 0.01745, and it sets the marker scale as `(5f + range) / 50f`. A separate `temp1 = Mathf.Sin(all_time * 38.243f)` decides blinking: the marker is placed at the target again when the value is above -0.3. The comments already explain these values, but the names contradict them. "metro" reads like a typo of meteo or something unrelated, and "temp1" is empty. The fix is to make the identifiers match the comments.

I'll rename `my_metro_range` to `landing_range`, which is the term the comment uses, "expected landing range". I'll rename `temp1` to `blink_wave`. I considered a broader tidy-up, such as renaming `temp_target_position_x/z` and `temp_scale`, replacing 0.01745 with `Mathf.Deg2Rad`, or merging the repeated position assignment. I'm leaving all of that alone. `Deg2Rad` is not exactly 0.01745, so swapping it in would shift the landing point slightly, and this change should stay purely cosmetic. The `temp_` names are at least descriptive after the prefix. It matches the other file's rename of `abst` to `open_time`, which is also name-only.

Both variables are locals declared inside this block, so every use is nearby and nothing outside the method should reference them. I still need to confirm that no other use in the file is missed. There is no runtime behaviour to test, so the checks are that it compiles, and that a quick play check shows the marker landing at the same spot, blinking at the same rate, and scaling the same way, for example 0.82 at speed 20.